The language editor form has two data-loss problems. First, if the stored splitter position for the languages split container is not a whole number, or does not fit the container, the form fails while loading. Such a value should simply be ignored. Second, when saving fails, the form closes anyway and the user's unsaved edits are lost. This happens when the Save button is pressed, and also when the user answers Yes to the "save changes" prompt. In both cases a failed save should keep the form open so the user can fix the problem and try again.

During load, the form reads the stored `splitContainer_Languages.SplitterDistance` string. If it is non-empty, the form assigns `Convert.ToInt32` of it straight to `SplitterDistance`. A non-numeric string makes `Convert.ToInt32` throw. A number that is outside what the container currently allows is probably rejected by the setter too. Either way the exception escapes the restore code. Pre-validating the number against the container's bounds would mean duplicating the control's own rules, and those rules depend on panel minimum sizes and orientation. So I'll wrap just this assignment in a try/catch that swallows the exception. That leaves the default splitter position when the stored value is unusable. The restore still runs before `private_IsLoaded` is set, so a successful restore still doesn't write itself back.

For saving, the Save button handler calls `Save_DataSet` with the path box text and then carries on with the rest of the handler. `Save_DataSet` shows its own error and doesn't rethrow, so the caller can't tell whether the save worked. The close path has the same gap: after a Yes answer it saves to `private_PathFile` and continues. I'd rather not change `Save_DataSet` to return a result or rethrow, because it has other callers. The `private_HasChanges` flag already tells me whether edits are still unwritten, assuming a successful save clears it. That still needs checking in `Save_DataSet`. So after each save call I'll return early when `private_HasChanges` is still true. A No answer still drops the edits and the form continues closing. If there were no changes to begin with, the Save button flow still proceeds. The comments describing these flows need updating to match.

Tests should cover four cases. A stored distance of "abc" must load without error and keep the default position. An out-of-range number must be handled the same way. A save that fails, for example to an unwritable path, must leave the form open with the edits intact, from both the Save button and the Yes prompt. A successful save must still continue as before.